The constant-type update code for FLD nets no longer resolves the name ConstantValueHandling unambiguously, because another same-named type is now probably reachable through its imports. It should keep using the Platform.DOLExternal ConstantValueHandling so the file compiles and behaves as before.

This file imports several namespaces inside its namespace block, among them Siemens.Welrator.Lang.Platform.DOLExternal, the IdentManager namespaces and the Types.DOLExternal and Types.DOLInternal type-system namespaces. Types are being split and re-homed across assemblies in this wider work, as the ProgrammingLanguage conversions between BlockHandling and Model.Blocks elsewhere suggest. A second ConstantValueHandling probably becomes visible through one of those imported namespaces. Every unqualified use here then hits an ambiguous-reference error, even though the code only ever meant the Platform one.

I could fully qualify each use. A single using alias inside the namespace block is less noisy and leaves the method bodies untouched. An alias declared there takes precedence over types brought in by the using-namespace directives. A conversion helper like the ProgrammingLanguage ones does not fit, because nothing needs converting, only disambiguating. What a test can check is that the file builds and that constant-type updates behave exactly as before.